The tests for the level-5 mini-games open lesson parts that do not match where these games sit in the lesson data the tests run against. The claw machine, the space ship and the car letter game are consecutive steps (5109, 5110, 5111) of part L1U01B02P05. The tests open them in separate parts and expect the part to end after the claw machine. The car game has no test at all. The tests should open the parts that really hold each game, follow the claw machine into the space ship and the space ship into the car, and check that the car game scores its word and ends the part.

Each of these tests calls OpenPart with a part id, a lesson code and sometimes a third number. It then waits for the game's manager or for State_GamePlay and drives the game by hand. The basketball, horse race, maze and sack race tests open 10052–10055 under L1U02B02 with 1005. I am moving them to the matching slots 10042–10045 under L1U02B01 with 1004. The claw machine and the space ship are different. They are not their own parts. They are steps 5109 and 5110 of part 10025, L1U01B02P05, and the car game is step 5111 after them. For that part I leave out the third argument and rely on OpenPart's default. I still need to check that the default fits this lesson.

So the claw machine test is now wrong when it ends with Assert.True(PartEnded()). After step 5109 gets its right answer, the part does not end. It moves on to the space ship. That assertion becomes a wait, up to 15 seconds, for Lv5_LaiVutru.ManaSpace to appear. The space ship test gets the same treatment: after its wrong answer at 5110, it waits for CarHitLetter.CarHitLetterMaster.

The harder part is starting a test at step 5110 or 5111. One option is to play the claw machine, and then the space ship, inside each later test. That ties every test to the games before it, makes them slower, and means one broken game fails three tests. The app already has a next button, and Game.Do can click StatusManagerWhilePlayingGame.NextStep with a step id. I will add a small SkipTo helper that clicks it for each step I want to pass. The click must not land before the part has finished loading, or it will probably do nothing or act on a half-built screen. So SkipTo first waits, up to 60 seconds, for a log line starting with "Total times load a game part", and asserts that it appears. After skipping, the tests still wait for State_GamePlay as before. The car test waits 30 seconds there instead of 60, because the load wait has already happened.

For the new car test, there is no physics engine, so I make the touch myself. I send OnTriggerEnter2D to the CarHitLetterPlayer with the Collider2D of a child named "Letter" plus the letter, found under the master's transform. Before any hit, I wait for player.canMove, since a touch before the car can drive probably gets ignored. After each hit I run 1.5 seconds, to let whatever the hit starts finish before the next one.

The test must pin down the order rule. It first hits a letter that is not the next one in the word: "A" before "C". It checks that nowIdCorrect() is still 0. It then hits C and A in order, and the result must still be empty, because the word is not finished. The last letter, T, should send one result worth 100 points and end the part. PartEnded() moves here as the real end of 10025. The doc comment says the master reports through the mini-game's send-answer object, so a result on Step(5111) is the right thing to watch.

No other code in the project changes. The doc comments on the claw machine and space ship tests need updating to say that the part goes on to the next game, instead of implying it stops.